The converter only produces a correct .proto when serialized_pb='...' stands on its own line in the _pb2.py module. When the call is written on one line, or the escaped bytes contain \" escapes, the output is wrong. Both layouts should give the same .proto as the plain layout.

Right now the deserializer takes the found line and calls ReadAttribValue on it. Then it does TrimEnd(' ', ')', '\'') to strip what trails after the quoted body. That works only when serialized_pb='...') closes the line. If the whole descriptor call sits on one line, the text before and after the argument stays in the value. I'll start reading at line.IndexOf("serialized_pb") and let GetNextAttrib pick out just that argument, then trim its quotes with ReadAttribValue. This should handle both layouts without guessing trailing characters. Whether GetNextAttrib respects quotes that contain commas or parentheses still needs a look.

Separately, both escape decoders handle \' but not \". In the first one, an unknown escape writes only the backslash. So \" needs its own case that writes 0x22, in both the stream decoder and the byte scanner.

The test should run the plain module, the one-line module and a module with quote escapes. It should assert that the plain output contains "message Outer {" and that each other output equals the plain output.